The free-spin end screen can fail when the slot's configured effect index (V_FreeSpinResNameEffOnce) is beyond the number of entries in StartEffList. The end prefab for that index should still load and show. Also, the effect label on that screen gets its z position from the wrong axis. It should keep its own depth.

In FreeSpinEnd_pre, the code parses V_FreeSpinResNameEffOnce into index and builds a resource name from it. If the prefab exists under FreeSpinResources/FreeSpinEndPrefab, it writes it into StartEffList[index]. StartEffList has a fixed length, probably set up elsewhere. A slot whose index is at or past that length throws an out-of-range error, and the end screen never appears. Clamping or skipping the index would quietly drop the effect. So I grow the array with System.Array.Resize to index + 1 when StartEffList.Length <= index, which keeps any existing entries. Resize also copes with an empty array. The length check would not cope with a null array or a negative index, and that may be worth a look. Separately, EffObjLable's localPosition is rebuilt with localPosition.y in the z slot. It should carry over localPosition.z.

A test should drive a free-spin end with an index larger than the current StartEffList. It should check that the prefab is assigned with no exception, and that the label's z is unchanged.